There is no way to create a TFTP server that starts with sensible defaults and keeps the program's settings and a receiver for connection events. The packet retransmission timeout and the overall client timeout can only be read, not set, through `PacketTimeout` and `Timeout`. The app needs to build a server from the user's settings and let those two timeouts be changed.

Today `Server` exposes `PacketTimeout` and `Timeout` as read-only properties over `packetRetrTimeout` and `overallTimeout`. Nothing gives the caller a simple way to build an instance with everything set up. I'll add a constructor that takes the `IConnectionEventReceiver` and the `Settaggi`, creates the `ConnectionCollection`, and sets the endpoint to `IPAddress.Any` on `DEFPORT`. It sets `BufferSize` to `BUFSIZE`, the timeouts to 1 and 10 seconds, access to Read|Write, and turns options on. I'll also add setters that wrap the value in `TimeSpan.FromSeconds`. I prefer setters to more constructor parameters because the settings screen may change these values after the server exists, and the other properties already follow that pattern.

One edge case: the getters return `TimeSpan.Seconds`, which is only the seconds component. A value of 60 or more would not read back as it was written, so that mapping needs a look. The caller that builds the server, probably the main form, has to switch to the new constructor and push the saved timeouts into the properties. A test should check the constructor defaults, and that setting 1 and 10 reads back as 1 and 10.